The alliance end-to-end test covers looking an alliance up, joining and leaving it, founding one, editing its notice, donating to its tech and opening its store. It never touches the alliance's presence on the world map. A leader should be able to go to the world map, name the commander when first asked, and place an alliance fortress on a free tile. Inside that land they should be able to place a defence tower, open its details to see its log, and tear it down. Both the server-side alliance and the client's own alliance info have to reflect each step.

Today the test `AnAllianceIsLookedUpJoinedAndItsWindowsUsed` ends with the new alliance's store. The player taps the restock entry and the test asserts "Not enough alliance funds." because a fresh alliance has no funds. After that point nothing in the scenario leaves the home view. Alliance buildings, which are placed on world tiles and stored on the alliance record, go untested by this journey. The summary comment says only what the test already does, so it needs a clause for the world-map part.

The cleanest way to cover this is to continue the same scenario rather than start a new one. The player already leads a freshly founded alliance here, which is exactly the precondition for building. A separate test would have to repeat the whole founding flow. The leftover message box from the funds failure has to be dismissed first by its cancel button. The first tap on the world button brings up the rename popup, so the script types a commander name, waits for the tips to update, confirms, and taps the world button again. It then waits on "Raider" as a sign the world map has loaded.

Placing a building uses the same button path twice: tap a tile with `tapworld`, open the building menu's first button, wait for `AllianceBuildingListView`, tap the first entry's build button, then confirm in `MoveCityView`. I keep the menu path and that two-tap placement sequence in local constants so both placements read the same. The fortress goes on 102 98. The tower goes on 103 97, which is probably inside the fortress's land. For the tower I switch to the third tab (`Tog3`) before picking the first entry. I am inferring that defence towers sit there; I still need to check the tab order in the build list.

For assertions I look the alliance up on the server by name, "Steel Pact", from `state.Social.Alliances`. After the fortress I expect exactly one building, with ConfigId 19401. After the tower I tap the same tile again and wait for `TearDownBtn`. I check through `Program.Screen.Capture()` that the detail view's title is the quoted "Defence Tower", and that the alliance now holds two buildings. `Program` can clash with other names in the test project, so I alias it to `Host.Program` with a using directive.

Tearing down goes through the tower panel's `TearDownBtn`, waits for "Remove" in the confirmation box, and confirms. Afterwards the server list should hold only 19401 again. That shows the tower, not the fortress, was removed. The client's `PlayerModel.PlayerData.GetAllianceInfo()` must agree, which proves the removal is pushed back to the client and not just applied server-side. The tower's log is not checked directly. Reaching the detail view with its title and tear-down button is what I rely on to show the details panel opened.

Timing is the fragile part. World-map loading and building placement are slow, so I use generous frame counts and waits on concrete text or view names rather than fixed small delays. The `Text_Outline` wait after each world tap guards the building menu's appearance. If any of these names differ on screen, the waits will time out clearly instead of failing later with a confusing assertion.